The calibration block panel still sets its X, Y, diameter and depth inputs to `UnitsSystems.British`. Across the application, the same setting appears under several names for one idea: British, US, Inches, SI, UnitSystem_SIMetric. We are reducing these to two names, Metric and Imperial, so each form says the same thing the same way. This panel needs to use the Imperial name for its four value inputs. It must keep compiling and behave exactly as it does now once the old names go away.

Today the designer code for the calibration block sets `UnitSystem` to `SYTAREX.Services.UnitsSystems.British` on `valX`, `valDiameter`, `valDepth` and `valY`. Each of these controls also carries `UnitLabel = "mm"`, `UnitMode = SYTAREX.UI.UnitModes.All` and a `UnitWidth` of 25, and none of those need to change. The problem is the vocabulary. Other forms use `US` or `Inches` where this one says `British`, and use `SI` or `UnitSystem_SIMetric` for the metric side. The shared enum is probably being trimmed to `Metric` and `Imperial`, so any form that still names a retired member will stop compiling.

British corresponds to the imperial side, so the direct mapping is `UnitsSystems.Imperial`. I considered leaving the old names as aliases with the same underlying value. That would let this file stay as it is, but the enum would keep its duplicates and future designer output would keep using them. Renaming at every use site is cleaner. Since the lines are designer-generated, the edit should stay limited to those four assignments. The rest of `InitializeComponent`, including `Value` and `ValueCM`, stays as it is.

The other forms need the same treatment. The AScan spinners and the UTObjects base controls move from `US` and `Inches` to `Imperial`. The main form, the Weld angle and the Beamsets crop control move from `UnitSystem_SIMetric` and `SI` to `Metric`. Anything that serialized the old member names, such as resx files or saved settings, still needs a look. A test should confirm that the calibration panel builds and loads, and that all four inputs report `Imperial` with their labels and values unchanged.